The snow-clearing vehicle base class misspells its particle emitter members "Emmit" and "Emmiter": the snow and smoke emitter arrays and the public method that finds the emitter nearest to a world point. The spellings turn up in every subclass that drives particles, which makes the code awkward to search and easy to get wrong when writing new vehicles. The members should be spelled "Emit" and "Emitter" everywhere they are declared or used. Emitter setup, nearest-emitter lookup and the shutdown that stops every emitter when control is lost must all behave exactly as they do today.

The base class holds two public ParticleEmitter arrays, m_SnowEmmit and m_SmokeEmmit, plus a per-emitter m_ParticleTimer sized from the snow array. Initialisation looks for a "Particle" child under m_Head and fills both arrays through InitParticle. InitBackParticle then reparents the last element of each array to the vehicle's transform, but only when that array has more than one entry. GetNearEmmiterIndex walks the snow array and returns the index of the emitter closest to a world position. LossControl switches emit off on every smoke and snow emitter. None of this is wrong. The problem is only that "Emmit" and "Emmiter" are misspellings, and they leak into every subclass.

I am renaming the members themselves rather than adding correctly spelled aliases or wrapper properties. Aliases would leave two names for one array, and the vehicle subclasses read and write these fields directly inside their loops. The subclasses I know of need updating in the same pass. Their ParticleUpdate loops, their SetSnowEmit helpers, the foreach loops that switch smoke off, and their MachineClearSnow overrides that call the nearest-emitter lookup all use the old names. GetNearEmmiterIndex is public virtual, so any override or caller elsewhere in the project still needs a look. A missed reference should show up as a compile error rather than a silent behaviour change.

The edge case I need to check is Unity serialization. These are public fields, so renaming them changes the serialized key. When m_Head is set, initialisation overwrites both arrays from the hierarchy, so nothing is lost. Any prefab or scene where m_Head is null, and the arrays were filled in the inspector, probably needs checking. In that case the arrays would come back empty or unassigned after the rename, and m_ParticleTimer would be sized from the snow array. The guards in InitBackParticle and the index-0 read in the nearest-emitter lookup would then behave differently. Everything else in the logic stays the same: the same comparisons, the same loop bounds and the same emit assignments.

A test should confirm that the project compiles with no remaining references to the old names. It should also confirm that the nearest-emitter lookup still returns the index of the closest snow emitter, with ties keeping the earlier index because the comparison is strict less-than. Finally, it should confirm that LossControl leaves every snow and smoke emitter with emit set to false.